Tuner plugin settings can be loaded from text but can't be written back out as text. So a profile can't store what the user configured for a tuner. A capture graph also can't rebuild the right tuner from a profile's tuner GUID and saved settings. We want a plugin's settings to round-trip through a string that a profile stores. We also want an easy way to get a working tuner from a saved GUID plus that string, so tuning works from saved profiles.

Right now the plugin base class's `SettingText` has only a setter. It reads an XML string with `XmlTextReader` and fills the settings. Nothing produces that string. Profiles carry a `TunerGuid` and a `TunerSetting`, and the capture graph and profile dialog want to use them. There's no inverse to call, though, and no single step that goes from GUID plus text to an `ITuner`. I'll add a getter that serializes `Settings` as child elements under a flat `TunerSetting` root.

I'm writing it with `XmlWriter.Create` over a `StringBuilder`, and I'm keeping the XML declaration. The setter's reading loop assumes the first node isn't the root. If the root came first, reading past it would step onto the first entry and lose it. When `Settings` is null I return null, so an empty profile value stays empty and doesn't turn into an empty root element. Keys have to be valid element names. That's probably already true for the existing plugins, but it's worth a look.

For construction, I'm adding a static `CreateTuner(Guid, string)` next to the abstract instance `CreateTuner()`. It looks up the plugin through `CreateTunerPlugin(guid)`, returns null if no plugin is found, then assigns the setting text and builds the tuner. Tests should check that text from a fresh plugin's getter, fed back in, yields a tuner that really tunes, for example the HID tuner reaching a given FM frequency. They should also cover an external-command plugin configured through the same string.